The record-loading code that builds XID sources and the hidden-column sink uses SourceReference.SingleRow where the record manager's path lookups expect a plain row index. The call sites should pass row index 0 so that this file builds and runs against the current RecordManager API.

When the schema's XID paths are collected, each one gets an original notifying source from RecordManager.GetPathOriginalNotifyingSource. If PathToHiddenColumn is set, HiddenSink is fetched through RecordManager.GetPathValue. Both calls pass SourceReference.SingleRow as the row selector. Other files in this project are being brought in line with renamed or reshaped APIs (DeleteMethods.Hide, OpName.Path, Schema.InternalIdColumn), so I take the row argument here to be a plain integer index. SingleRow probably named the only row, and for a single-record manager that is index 0.

I pass the literal 0 rather than adding a new constant or wrapper, because the other call sites keep their changes minimal too. Everything else in this block stays as it is: the enum-text handling, the XIDSources array and the hidden-column null check. I still need to check whether other callers in this file use SourceReference.SingleRow with these methods. A test should confirm that XID sources and HiddenSink bind to the first (only) row, so the same values show up as before.